The archiver role builds each archiver's configuration without saying which database it uses. The agent compares database settings on every update, so it has nothing reliable to compare. Each archiver should describe its own local database, reached through the service's Windows account.

Right now the role builds each archiver's config with RoleId, RoleName, IsPrimaryArchiver and ArchivingPriority (index + 1), then passes it to bridge.Initialize together with the cameras. DatabaseConfiguration is never filled. According to the intended behaviour, the agent compares four database values on each update: instance, name, user and password. With nothing set, that comparison cannot describe the archiver's real store. It is probably meaningless, or it null-compares in a way that hides changes.

I set a Common.DatabaseConfigurationXml inline, next to the other per-archiver fields. It points at "(local)\sqlexpress" and database "Archiver". User and password are empty strings, not null, because the service connects with its own Windows account and a null-versus-empty mismatch could look like a change. Reading these values from configuration would be the more flexible option. For now, though, every archiver runs its own local instance, so fixed values are enough. A test should check that each archiver's initialized config carries exactly these four values. Whether the agent treats empty credentials as integrated security still needs a look.